The resizable host form still reaches its embedded order entry control through an unclear member name, xbq, which is hard to read and no longer matches how that control is referred to across the project. The form's sizing code should refer to it by a clear, descriptive name, with no change in behaviour.

In its size-change handler, the form casts zrb to ResizableHostForm. When that succeeds, it reads the embedded control's asmu flag. If the flag is set, it makes the border Sizable and sets MinimumSize to a width of 676 and the control's Height. It then assigns FormBorderStyle again from the same flag (Sizable or FixedSingle) before calling base.OnSizeChanged. All of this goes through bar.xbq. That member is probably being renamed to OrderEntryControl on ResizableHostForm, along with the similar renames happening in other files, so every reference here has to follow or the form will not build.

I am only switching the member access to OrderEntryControl at each of the three spots. The conditions, the 676 width, the use of Height and the call order all stay as they are. asmu remains unclear, and I leave it alone because it is outside this rename. The else branch may also touch the control, so it needs a look. A test should check that with asmu set, the border is Sizable and the minimum size is 676 by the control's height, and that with asmu clear, the border is FixedSingle.